The network layer should build and be testable on its own, with the test harness pumping the network dispatcher on the test's thread. This file still imports namespaces it doesn't use, including the OnCueConnect plugin contracts and object model, the platform exceptions namespace and an exception-mode alias. These tie it to assemblies it has no need for. Its dispatcher calls should also state their priority explicitly, the same way the rest of the network code does.

Right now the connection code queues two things onto NetworkEngine.Dispatcher. The first is OnServerConnectionLost, re-posted from a foreign thread. The second is Disconnect, posted after GetServerVersion throws. Both use the BeginInvoke overload that takes only a delegate and its arguments. That overload already runs at Normal priority, so I'll pass DispatcherPriority.Normal explicitly. Behaviour shouldn't change, and callbacks queued at the same priority still run in FIFO order. It also matches the form DeviceOperation.Complete uses, and it avoids relying on the shorter overload, which probably isn't available on every framework target the project may build against. I'd rather not invoke synchronously. Posting is what keeps Disconnect from running re-entrantly inside the call that noticed the failure.

The using directives for Brivetia.SiteTech.Exceptions, Network.Common, the two OnCueConnect namespaces and the PlatformExceptionMode alias look unused in this file. I'll remove them and let the compiler confirm. If nothing else in the assembly needs those namespaces, the project references behind them can probably go too, but that still needs a look. A test should call the lost-connection handler from a worker thread, pump the dispatcher, and check that the disconnect happens on the dispatcher thread with the ConnectionToServerLost message.